In the emit routine, the local variables holding the two world components are named firingArtWBC and createdWBC. The first name suggests the source is always an artillery piece, and the WBC suffix is an unclear abbreviation. This misleads anyone reading or extending the code. The names should plainly describe the emitting object's world component and the newly created entity's world component. Behaviour must stay exactly the same.

Once the cost is paid, the emit path takes the WorldComponent from objectToEmitFrom and uses its World to instantiate the Template. It then copies the source's Location to the new entity's world component. When UseObjectRight is set, it also copies Orientation and sets Velocity to the source's Matrix.Right scaled by LaunchSpeed. When AddObjectSpeed is set, it calls GameplayHelp.SetFiringSpeed with both components. The variable names do not fit that flow. objectToEmitFrom can be any object, not only something "firing art", and "WBC" is a cryptic suffix for what is simply a world component. I'll rename them to sourceWorld and createdWorld, which mirror objectToEmitFrom and res.World.

This is a purely local rename inside one block, so nothing outside the method can refer to these names. No other file needs to change. The risk is missing a use and leaving a stale reference, which would fail compilation, or swapping the two by mistake. So I'll check each use: the Location assignment, the Orientation assignment, the Velocity assignment, and the argument order to SetFiringSpeed must keep the source first and the created entity second. No new test is needed. Any existing emit tests should still pass unchanged.